Opening the battle royale scene directly, without the App singleton, loads scene 0, but this manager still goes on to initialise a round. Separately, when a new round sets up its bots, the count of targeted players left over from an earlier round carries over. Each round should start clean.

In Awake, the battle royale manager sets InstanceMode and, if App.Instance is null, calls SceneManager.LoadScene(0) and returns. Returning only ends Awake. The component stays enabled, so its Start can still run GameInit against a missing App. That initialisation is the "wrong initialization" the comment is meant to prevent. Setting enabled to false right after requesting the load stops Start from running on this object. I prefer that over guarding every use of App inside GameInit. The speedrun and default game managers have the same pattern, so they get the same one-line fix and matching comment.

In the bot setup, the static BotBattleRoyale.nbTargetPlayer survives between rounds because it lives on the class rather than on any instance. I reset it to 0 after the names are split and before the bots with ids 1 to 19 are created, so bots from an earlier round no longer count as chasing anyone. Other static bot state probably deserves a look as well. Tests should check two things: that loading the scene with no App does not call GameInit, and that a second round starts with nbTargetPlayer at zero.